When the character holds something with both hands, the IK elbow hints are placed on the wrong sides. The left elbow is pulled toward the character's right and the right elbow toward its left, so the arms twist or cross unnaturally. Each elbow should bend outward on its own side of the body.

In the two-hand IK branch, both elbow hints start from chestTransform.position. Each is pushed forward by ElbowPosforwdMult and down by ElbowPosupMult. The sideways offset is the problem. The LeftElbow hint adds this.transform.right * ElbowPosRightMult, and the RightElbow hint subtracts it. That puts the left hint on the character's right side and the right hint on its left, so the solver bends each elbow across the body. This is a plain sign swap. I'll flip it so LeftElbow subtracts transform.right and RightElbow adds it. The forward and downward terms and the hint weights of 1 stay as they are.

I could instead negate ElbowPosRightMult in the inspector, but that would leave the code saying the wrong thing, and it would break any setup that already uses positive values. I'll also check that the single-hand branches, if there are any, use the same sign convention. To test, I'd check with a positive ElbowPosRightMult that the left hint's offset from the chest has a negative dot product with transform.right and the right hint's has a positive one.